Two problems with themes in the GUI. First, loading a theme from an .ini file that does not list every colour id breaks: later code reads entries such as colour 27 and 52 and fails on the missing values. A partial theme file should load, and any colour it leaves out should keep its current value. Second, when the user installs a theme whose name matches one already installed and confirms the overwrite, the old theme is deleted before the new file is checked. If the new file is not a valid theme or the copy fails, the user loses the old theme. The old theme should only be replaced once the new file is known to be good.

When LoadTheme finds an .ini for the requested theme, it fills `colors` by reading that file into a brand-new empty Hashtable. Further down the code casts entries like Colors[27] and Colors[52]. For a file that omits one of those ids, the entry is null and the cast throws. The built-in branch already starts from a clone of Options.Colors. So the simplest fix is to start the file branch from the same clone and let the file's lines overwrite whatever they define. Ids the file leaves out then keep the user's current colours, which is a reasonable default. I still need to check that the parsing loop assigns entries by key rather than adding them, because Hashtable.Add would throw on keys the clone already holds.

In the install path, once the user confirms the overwrite, the code calls File.Delete on the existing theme. That happens before the "#AdiIRC Theme" header check and before File.Copy. A file that fails the check, or a copy that fails, therefore leaves the user without the old theme. I'm dropping the delete and passing overwrite true to File.Copy instead. The replacement then happens only inside the branch where the header check has passed. If the user cancels, we still return early. If the header check fails, the old file stays untouched. A copy that fails partway could in principle still leave a bad file, but that is the copy's own failure, not a delete we chose to do in advance. The comment above the confirm block needs rewording to say this.

Tests should cover three cases. A theme .ini missing ids 27 and 52 should load without an exception and keep the prior values for those ids. Installing a same-named file that lacks the header should leave the existing theme file intact. Installing a valid same-named file after confirming should replace its contents.